The CZ930 body-composition report plugin no longer builds against the current shared common module. That module now uses new names for the language enum members (Japanese is now `JPN`, for example). It also expects more arguments on its divide helper and on the control-target bar drawing routine. Other report plugins are being brought in line with it. This report must compile again and print exactly as before: the same midpoint ticks on the range graphs, the same control-target bars with no extra text, and the 9pt comment font when the language is Japanese.

The report builds several range graphs: BMI, body fat, muscle, bone/slim, VFA and WHR. Each graph gets its min, low, midpoint, top and max values from `m_UCOM`. The midpoint is computed inline as the low limit plus the top limit, halved, then passed through `m_UCOM.GetDivide` and `CSng`. Further down, three control-target bars are drawn from a start point, a total width and `CSng(strGraphPercent)`. In the body-type comment section, the code checks `gnu_SYS_Language` against `enm_LANGuage.jp` to choose a 9pt bold font over 11pt.

All three spots now fail to compile, and for the same reason: the shared module changed underneath them. The other report plugins show the language enum moving to short uppercase codes such as `ENG`, `JPN`, `SPA`, `RUS`, `PRT`, `THA`, `KOR` and `VIETNAM`. So `jp` no longer exists, and this report needs `enm_LANGuage.JPN`. `GetDivide` apparently no longer accepts a single argument. The control-target drawing routine apparently now takes a trailing string parameter. I should check the new signatures in the common module before settling on exact values, because I only know the call sites.

For `GetDivide` I plan to pass `0, 2` after the halved sum at all six call sites. My reading is that these are a fallback-or-divisor style value and a number of decimal places. Two decimals would match how these limits normally print, so that is probably closest to what the old single-argument form produced. I still need to confirm this against the helper's body. Getting it wrong would shift the midpoint tick or its label on every graph.

I could compute the midpoint without `GetDivide` at all, since it is plain arithmetic. I won't, because the helper probably handles formatting and invalid input in one place. The other reports keep going through it, so bypassing it here would make this report round differently from its siblings. For the drawing routine I pass an empty string, on the assumption that the new parameter is an optional caption or suffix and empty means nothing extra is drawn. That keeps the bars as they look today. Adding a label would be a visible layout change that nobody has asked for.

Beyond these spots, the rest of the file probably refers to other enum members or helpers that were renamed in the same refactor. Any that remain will show up as compile errors, and I'll fix them the same way. I'm deliberately not changing the limit keys, the `33.3f` segment widths, or the font logic itself; only the enum name in the Japanese check changes. One edge case matters: if a limit is missing and `CSng` returns zero, the midpoint becomes zero or half of the other limit. That behaviour should stay as it is, not be masked by whatever the new second argument does.

A test should render this report with known low/top pairs for each of the six graphs and assert that the midpoint values match the earlier output, including a pair whose average has more than two decimals. It should confirm that the three control-target bars draw with no added text. It should also run once with the language set to `JPN` to check the 9pt comment font, and once with another language to check 11pt.